Three places in the output code each expand Revit geometry instances inline in their own slightly different way, and the repeated nested loops make the code harder to read and maintain. I want one shared way of walking an element's geometry that keeps the current results, including face numbering and solid merging.

Right now this face-building loop goes over each top-level object of the GeometryElement. If the object is a GeometryInstance, it swaps in GetInstanceGeometry(); otherwise it wraps the object in a one-item array. It then collects faces from every Solid and gives them a running id. The beam face loop does the same thing with a null-coalescing cast. GetSolid in ElementBaseProcess copies its whole union-and-clone block into an else branch for instance geometry. That is three versions of the same one-level expansion, so they can drift apart.

I'll add a static iterator, WithInstanceGeometry, to ElementBaseProcess. It yields instance geometry one level deep and passes every other object through unchanged. All three callers will use it, and their loop bodies flatten to a plain Solid check. Face ids still run in the same order across solids, and GetSolid loses its duplicate branch. Nested instances are still not recursed into, as before. A test should check that face ids and counts are unchanged for elements with and without instances, and that GetSolid returns the same merged volume.